The KRDB class calls its public FileStream field KRDBFileSystem, which misdescribes what it holds. It is a single open file stream, not a file system. The field should get a name that says what it is, so readers of the database code aren't misled.

KRDB keeps a public FileStream field named KRDBFileSystem. The open routine assigns it from new FileStream(fname, tmode) and wraps it in the RecordRead BinaryReader and the RecordWrite BinaryWriter. The close routine returns early when FileOpen is 0. Otherwise it flushes the stream, closes both readers and writers, closes the stream itself and sets FileOpen back to 0. The name suggests a file system object, but the field holds one stream. This is a pure naming fix that fits the other renames going on in the project, such as the comparer classes and ButtonDownColor. I'll rename it to KRDBFileStream and update every use in this class.

No behaviour should change. The open/wrap/close order, the flush before close and the double-close guard all stay as they are. The field is public, so other classes may reference it directly. I still need to search the whole project for KRDBFileSystem and update any outside uses, or the build breaks. I'll also check that nothing finds it through reflection or serialized names. The existing tests should cover this: the project compiles, and open, read/write, close and a second close still work.